When a user-defined Properties list is set on an occurrence through the API, the property grid does not refresh. Each wrapper raises a different event for this same change. Setting Properties on any occurrence should make the property grid show the new values, the same way for every occurrence type.

In this Nailboard wrapper, the Properties setter assigns the new list. Before HpdAccessEnd it raises NamedEvents.OccurrenceUpdate with the parent organizer and the name of BaseOccurrence.Properties. Sibling wrappers do the same job with RecalculateEvent, UpdateThumbnailNeeded, OccurrenceAttrChanged, RecordBeware, PropertiesChanged or OccurrenceModified. The property grid probably listens only to PropGrid_Update, so these notifications never reach it. I will switch every wrapper to NamedEvents.PropGrid_Update and keep the arguments as they are: a null sender, the parent organizer (which may be null through ?.) and "Properties". I do not want to teach the grid to listen to each of these events. Those events mean other things, such as recalculation and thumbnails. Whether any listener depended on the old events still needs a look.

Other wrappers need small compile fixes too: a using alias for the core BaseOccurrence, an explicit GetPosition call, a Color cast, and InvokePropertyStorageCommand parameter names. A test should set Properties and check that PropGrid_Update fires once, with the organizer and "Properties", and that it fires before HpdAccessEnd.